The variable-stream parser in ParseData uses throwaway names: the packet collection is called dd and the concatenated byte array is called b. That makes the stream-decoding loop hard to read and review, especially next to the comments that explain sorting, checksum handling and record layout. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same. That covers the sort order, recording the checksum without aborting, and the return value. Similar cleanups are happening across the opcode result parsers.

ParseData builds a VariableStreamPacketList from each incoming RevealPacket and sorts it by StreamIndex, so the header packet comes first and the checksum packet comes last. It records IsValid into Checksum without stopping, then flattens StreamData into an array. Each record in that array is an index byte followed by the values for every VariableInfo that shares the index. Every use goes through the names dd and b, so the reader has to keep translating them while following the offset arithmetic.

I'll rename dd to packetList, because that is what it holds. I'll rename b to streamBytes, because it is the raw concatenated stream the loop walks. I'm keeping the loop counters m, k and offset and the offsetData logic as they are. They are conventional indices, and touching them would make the change harder to check against the existing comments. Only local names change: the methods called, the Skip/Take arguments and FixEndianess stay the same. This is a pure rename. The known rough edges, such as a short Take at the end of the stream and returning true on checksum mismatch, stay in place as documented.

The same pass renames temp-style locals in the LLI, load, GI and HMI GI parsers, the test byte array in the watchdog reset, and the xx parameter of SetRegulatoryCode. Callers that pass that argument by name would probably need a look. For tests, existing parser tests should pass unchanged. A useful check is a stream with an index that has multiple variables: the decoded VariableData values and order should match what they were before.